When a Value at Risk, Probability of Loss or Joint Probability of Loss report is generated, the status bar message updates, but the screen's measure selection stays where the user last left it. The report can then compute a measure other than the one it is titled for. Each report should compute and show its own measure.

Today the three start handlers, OnVARReportStartHandler, OnPOLReportStartHandler and OnJPOLReportStartHandler, each call ReportStart with only a display name. ReportStart just posts "Generating report (...)" to FormStatus when an instance exists. It never touches the measure radio buttons m_rdb_var, m_rdb_prob_of_loss and m_rdb_jprob_of_loss. The later steps probably read whichever radio is checked, so the measure comes from the last user selection and not from the report being run. I will pass the matching radio into ReportStart and check it there, so all three reports go through one place.

The radio is checked outside the FormStatus null guard, so it is still set when no status form exists. Setting Checked probably fires a change handler that recomputes for the chosen portfolio. That is the intent, but I still need to check that it doesn't re-enter the report flow. A test should pin down that each report ends with its own radio checked, whatever was selected before.